The screen manager code casts `_screens.First.Next.Value` to `IScreen` with `as` even though the linked list already holds screens. This noise hides intent and clutters reading. Clean it up so screen pushing and removal read plainly and behave exactly as before.

When a screen is pushed, the code adds it to the front of `_screens`. If the following node exists, it takes that node's `Value` as the old front screen before calling `SwitchScreens`. Removal does the same to find the new front. Both spots apply `as IScreen` to a value that is probably already typed as `IScreen`, since the locals `oldFront` and `newFront` are declared as `IScreen`. So the cast does nothing, except that it would quietly turn a mismatch into null. I'm dropping it and relying on the list's element type. If `_screens` turns out not to be a `LinkedList<IScreen>`, the compiler will flag it, which is better than a silent null. This matches the same tidy-up elsewhere: redundant `(object)` casts in `Debug.Log` calls, `as BaseGameButton` after `Instantiate`, and a `(IRegionObject)` cast on a list element.

The null checks on `First.Next` stay, so a single-screen list still passes null to `SwitchScreens`. Nothing changes at runtime. A test should push two screens, then remove one, and confirm that `SwitchScreens` receives the expected old and new fronts, including null when only one screen exists.